The start and end trace calls in the proxy settings code, and in the other modules, pass a bare literal 1 as the log level. That number says nothing about its purpose and can drift from the project's level definitions. These calls should use the project's named log-level constant, so the level is readable and defined in one place.

In this proxy class, both methods wrap their work in try/finally. They call ellerenException.NtLogOut(1, "start --->") when they enter and NtLogOut(1, "End <---") in the finally block. The 1 is a magic number for the entry/exit trace level. I use NtComConst.NT_LOG_LV_STRT instead, because the other modules (XML read/write, zip archive, locale, registry helpers) are moving to the same constant for their Start/End calls. Its value is probably 1, but I still need to check that in NtComConst so the log filtering does not change.

I am not adding a local constant in this class. One shared definition is the point of the change. Only the level argument changes; the message strings, including the lowercase "start --->", stay as they are. A test or log check only needs to confirm that entry and exit lines still appear at the same level for both methods, including when an exception runs through the finally block.